The production progress window currently offers two things: speeding up the running job with gems, and buying the job queue's next slot with gems. The slot purchase should no longer be offered there. The window should show only the speed-up and its price. Opening the window, speeding a job up and closing it must still work cleanly, with no errors.

Today `UIProgressInterface` holds a serialized `slotButton` and `slotPriceText`. `OnOpen` attaches `BuySlot`, which calls `jobData.SlotPurchase()` and refreshes the price. On every tick, next to the speed-up price, `ShowSlotPrice` writes `jobData.SlotPrice(GetQueueSlots() + 1)` into the text. `OnClose` strips that listener along with the speed-up one. Removing the feature means dropping both fields, their comment, the listener wiring in `OnOpen` and `OnClose`, `BuySlot`, `ShowSlotPrice` and the per-tick call. The speed-up path stays exactly as it is: `speedUpButton`, `SpeedUp` and the price recomputed from the current job's remaining time. I am not touching `SlotPurchase` and `SlotPrice` on the queue data. Whether anything else still calls them needs a look. The window's prefab probably still carries the slot button and text objects, and those should be checked so nothing dangles.

The progress-window test has to lose its slot steps: the 10 and 20 price checks, the slot count of 2, and the 10 gems left after one purchase. It becomes a plain speed-up test. After one click the job is gone, a drop is ready and no errors are logged. Since no slot is bought first, the gem balance after the speed-up should be 19 rather than 9. The test name and the file's header comment should stop mentioning queue slots.